Callers that test the running mode against Stand_Alone, OfficeWorker or Remote get a match whenever the program is simply not running. These three names should match no mode, so such checks stop firing by accident in the not-running state.

Today Stand_Alone, OfficeWorker and Remote are aliases of NotRunning. The comment above them already says that no mode this code sets carries these names. Because they share NotRunning's value, a check like mode == Remote is true exactly when nothing is running. Turning a NotRunning value into a name may also give one of these aliases, since several names share the value. I don't want to delete the names, because callers still spell them. Pointing them at another existing mode would be just as wrong. So each gets a value of its own: 8, 16 and 32.

I still need to confirm that no other member, Express, Pro, Benchmarking or NotRunning included, already uses 8, 16 or 32. I also need to check whether anything stores these values, or tests the enum as flags. I'll reword the comment to say the values are their own and are taken by no mode. A test should pin down that each of the three differs from NotRunning and from every mode the code sets. It should also check that a NotRunning value no longer compares equal to any of them.